The test that checks EBM's GPU drawing path in the small example world no longer reflects what it means to test. The indirect path's self-gate stands the GPU path down in a world this small, so the bake and piece-shader assertions cover the wrong state. The test should run with the GPU path actually active.

Right now the test registers a bake exclusion for "stone_floor" objects and starts `Run.ExampleWorld()` for 300 with no extra run configuration. It then asserts that zone (0,0) was baked, that the census reports "36 - drawn by the bake", and that `EbmApi.HandlesShader("Custom/Piece")` is true. The indirect path has a self-gate that judges whether GPU drawing pays off, and in a world this small it would stand the path down. The gate reset now also re-enables EBM's piece shader when the path is active and the "EBM/Piece" bundle shader is present. So the test is only meaningful with the gate turned off.

I won't try to enlarge the world or tune the gate's thresholds. Instead I'll pass `Run.Start` a run dir whose config, under the "[24 - Performance - GPU Drawing]" section, sets `IndirectSelfGate = false`. That pins the path on in a deterministic way. I'll add a comment that says why, because otherwise the setting looks arbitrary. The existing assertions stay as they are and now check the state where the GPU path is on.